A logging setting written into a unit-file record does not reliably come back the same when read again. Devices lose or gain size and output-format values, trigger and save fields land at the wrong offsets in the oldest record format, and for Q/LCPU projects devices carry no device codes. On a 64-bit process the record blocks can also sit at addresses too high for their 32-bit slots. For every supported unit-file version (1, 4, 7 and 8), writing a setting and reading it back should give an equal setting, including the version 8 save-file name format.

Right now, when a device array is read back from a unit-file record, every entry takes its ISize from sSize and its output type and digit count from wOutputType, whatever the data type code is. The writer probably stores only one of these for each type: the size for the sized types and the output word for codes 1 to 6. So the reader builds values the writer never wrote, and the result no longer compares equal. I will apply the same split on reading. ISize is set only when wDataType is above 6, and the output type and digit only when wDataType is between 1 and 6. Code 0 gets neither.

For Q and LCPU projects, the device check returns a DeviceInfo that holds only the device string. Its intermediate codes, numbers, modifications and bit/word type stay empty. That is what the record writer has to work from, so devices cannot survive a round trip. I will fill those fields from the communication library's ConvertToEDevCodeFromString whenever it returns 0. A device counts as a bit device when the 0x1000 modification bit is set, or when its code is in the bit range and the 0x2000 digit bit is clear. The bit range is codes below 0xA8, plus 0xC0 to 0xC7 except 0xC2 and 0xC5. Otherwise it is a word device. This rule covers M, X and D devices and digit-specified ones, so the test should include M20 as a bit device and D devices as words.

The version 1 structures use sequential layout, which does not match the record. In tagLoggingTriggerDataStruct the state-change condition must sit at offset 10 and the device value at 12, in a block of 122 bytes. In tagLoggingSave the line count and the byte size share offset 35. Sequential layout gives them separate slots, so everything after them drifts. Padding with dummy fields would work, but explicit FieldOffset attributes let the offsets be written down and checked directly, so I will use those.

The records keep block addresses in 32-bit slots. @new uses AllocHGlobal, which on 64-bit can return addresses above 2 GB, and those addresses get truncated. Widening the slots is not an option because the record formats are fixed. Instead, on 64-bit, @new will map each block with mmap starting from a low address hint. It asks for 32-bit mapping, which only x86-64 honours, and keeps the mapped length in 16 bytes just before the returned pointer. If the mapping lands too high, it unmaps that block and raises the hint until it runs past int.MaxValue; then it returns null. It also returns null if mmap fails. delete reads the stored length for munmap, and DeleteArray has to go through delete so array slots are freed the same way. The 32-bit path, and freeing a null pointer, keep using FreeHGlobal.

The test should set the project to LCPU, call ChangePcSeriese and InitilizeDZ with code page 932, and build a setting with four devices:
- a hex word with 4 digits,
- a bit,
- a string of size 10,
- a DInt with 7 digits.

It should also set the interval, a device trigger, line counts, CSV options and save options. Then it writes and reads a zeroed 1172-byte version 1 buffer. Next, with forwarding enabled, it writes a 1270-byte version 7 buffer and reads it back both as version 7 and as version 4, since the two share a layout.

Finally, with a user-set save-file format and extended forwarding turned on, it writes and reads the version 8 record through ef and eg. Those names are unclear, but they are the version 8 converters. The test should assert both that the whole setting compares equal and that strSaveFileFormat comes back exactly as "LOGYYMMDD".